Common.OpenDoc now takes its document argument by reference instead of as an output parameter, and the PPT question checkers no longer build against it. Every checker's Check method needs to match the new signature, while opening, error collection and grading behave exactly as before.

Each Check method calls Common.OpenDoc twice. It passes user_doc and then answer_doc with out, adds every returned string to openDocErrors, and opens the answer deck only when user_doc is not null. OpenDoc's document parameter is becoming ref. Probably this lets it start from the caller's current value, usually null, and leave it unchanged on failure instead of having to assign it on every path. A ref argument must be definitely assigned before the call. That holds for the class fields, and the checker that declares PresentationDocument answer_doc = null as a local initializes it too. Any local declared without an initializer still needs a look.

The fix is only the keyword at each call site. The error loops, the null checks and the goto in one checker stay as they are. Because many checkers share this pattern, every one of them has to change together. Tests should check three things: a missing user file leaves user_doc null, fills openDocErrors and never opens the answer file; a missing answer file stops grading; two valid files still get graded.